Newer mutations have no shared helpers for some of what they must do to saved files. The component editor mutations need to add binding keywords, plain or namespaced ("{namespace}name"), to an element's comma-separated "Bindings" attribute without duplicating any. They also need the largest numeric content "Id" in a file, which today is only available under a name that tells new mutations not to call it. The qualified-name mutations need every attribute in a file written by a particular kind of property serializer. Without these, each mutation would write its own copy of the same logic, and the copies would drift apart.

The helper class already offers `FindMaxContentId_DoNotCallInNewMutations`. Its summary says only an older mutation uses it to number the content it adds, and that newer mutations don't add content this way. It also offers `ElementsOfType`, which keeps the elements whose model type, as reported by a `ParsedElementFactory`, is assignable to a given type. The 259 component editor mutations do add content that needs fresh identifiers, so the restriction no longer holds. I'll add a plain `FindMaxContentId` extension that delegates to the old method. I'll keep the old name for 309's existing callers rather than rename it and touch them, and update both summaries so neither claims the other is off limits.

For bindings, I'll add `MutateBindings(element, binding, namespacedBinding)`. It treats a missing attribute as an empty list and splits on commas, dropping empty entries. It trims each keyword so that "a, b" compares correctly. It then appends each non-empty argument that isn't already present. It returns false for a null element, and it writes the attribute back only when something was added. That way a file that already carries both keywords keeps its exact text. When a write does happen, the list is rejoined with bare commas, so existing spacing is normalised. The split-and-trim rule should match the new binding rename mutation, so that one mutation can reliably find keywords the other wrote.

The qualified-name mutations are the larger need. The values they rewrite, such as custom type names, are stored in attributes whose names come from the model type's serializable property symbols. Which attributes hold them depends on the serializer each symbol uses for that type. I could hard-code a table of attribute names, but it would go stale whenever a property is added. Instead, `AttributesPersistedWithSerializerOfType` walks the root and its descendants and asks the factory for each element's model type, skipping elements it doesn't know. For each type it reflects over the public and non-public static fields of the type and each of its base classes. Using DeclaredOnly on each level means inherited symbols are found exactly once. It keeps fields typed as `PropertySymbol` that are actually `SerializablePropertySymbol`. Of those it keeps the ones whose `GetSerializer(modelType)` is an instance of the requested serializer type. Passing the concrete model type matters because the serializer can depend on it.

Reflection per element would be costly in large files. So I'll cache the distinct `FullyQualifiedName`s per model type in a dictionary that lives for one call. The method yields only the attributes that are actually present. It is a lazy iterator over `DescendantsAndSelf`. Changing attribute values while iterating is fine, but a caller that adds or removes nodes should probably materialise the results first. I'll check how the 309 mutations consume it.

259's component editor mutations and 309's qualified-name mutations are where these helpers get used. I'll confirm that the 259 and 309 callers use exactly these signatures, in particular that `MutateBindings` is called statically and not as an extension.

Tests should pin down the following:
- `MutateBindings` on " a , b " with "b" returns false and leaves the text untouched.
- Adding "{ns}c" returns true and writes "a,b,{ns}c".
- Two empty arguments, or a null element, return false.
- A missing attribute is created.
- `FindMaxContentId` agrees with the old method, including 0 for a file with no identifiers.
- For the attribute search, a symbol declared on a base type is found, an element type the factory doesn't know is skipped, and a property whose serializer is of another type is not returned.